Some ABI helper classes for WindowsUdk UI input interfaces lack the read accessors for their properties. In this file, reading the Id property has no ABI path, so the projected property cannot be backed. The property should read correctly through the interface's vtable, as the sibling setter already does.

In this ABI class for a WindowsUdk.UI.Input interface, there is a static setter that calls vtable slot 7 with a ulong value. It passes ThisPtr, throws on a failing HRESULT, and keeps _obj alive. Nothing reads the value back. For WinRT property interfaces the getter sits just before the setter, so the getter should be slot 6. I'll add get_Id in the same style. It allocates a ulong local, passes its address as ulong*, throws on HR failure, calls GC.KeepAlive(_obj), and returns the value.

A blittable ulong needs no marshaler or try/finally, unlike the interface-returning getters elsewhere. This fits the same gap being filled across related ABI classes: the WindowId, bool, enum and object getters. The projected class probably needs its Id property wired to this helper, and that still needs a look. A test should set a known Id through put_Id, read it back through get_Id, and confirm the round trip. That also confirms the slot order is 6 then 7.